When a child object is detached from an anchor on a scene object or player, it jumps to the wrong place: it should land exactly where the actor is, in both position and facing. Also, freezing physics control on a player can throw when no player or craft exists yet. It should simply do nothing in that case.

The detach routine in both CEASceneObject and CEAPlayer first checks that the child's parent is still the anchor. It then copies actor.transform.position and rotation into the child's localPosition and localRotation, and only after that sets the parent to null. Those values are world-space, but they are written while the child is still parented to the anchor, so they are read relative to the anchor. The object ends up offset by the anchor's transform. Assigning to transform.position and transform.rotation instead places it in world space. Clearing the parent afterwards keeps that world pose, so the order can stay as it is. Changing only the order would also work, but writing world values directly states the intent more plainly.

PhsControlFreeze calls mPlayer.GetPlayerCraft().FreezeCar() directly. If mPlayer has not been resolved, or the craft is missing, this throws. I'll call GetPlayer() first to refresh mPlayer, then return early if either mPlayer or its craft is null. Tests should cover three things: with a rotated and moved anchor, a detached child matches the actor's world pose; freeze with no player does nothing and does not throw; freeze with no craft does the same.